Failed sign-ups and log-ins are treated as if they succeeded. Signing up with a name that is already taken closes the sign-up window and saves the entered details anyway, so the player is not logged in at the next start and cannot tell why. Logging in with a wrong password still marks the player as logged in. Saved details that no longer log in should bring the sign-up window back. Only real successes should close the window, store details or count as logged in.

Right now `LeaderBoardController`'s sign-up closes `signUpWindow` and calls `SaveInfo()` after the register call, outside its callback. That runs whether or not `e` is null. A taken name therefore still hides the window and writes the new credentials to arrayInfo.dat. The existing Rules test even expects this: it checks that the account comes back logged out at the next start. In `LogIn`, `loggedIn = true` is set before the error check, so a wrong password also counts as logged in.

The fix is to do the success work only in the `e == null` branch of each callback. Checking `e` after the call is not an option because the error only exists inside the callback. The callback may also run after the code that follows the call, so anything outside it cannot depend on the result. I'll also store `m_username` and `m_password` only on a successful log-in. In the `CloudException` branch I'll set `m_signUp`, so that saved credentials that are probably rejected this way lead back to the sign-up form. Whether a wrong password actually arrives as a `CloudException` still needs a look.

The tests should pin down three things. First, a taken name keeps SignUpWindow shown and leaves arrayInfo.dat absent; I'll rename the Rules test to say that. Second, after signing up jacob, the `LogIn` component's `loggedIn` stays false for a wrong password. Third, a signed-in player never sees the sign-up window, but a new scene started with wrong saved credentials does show it.